Employee reachability in the connectivity mapper can only be asked about two world positions. Code working with transport system connectors needs the same answer for the connectors themselves, without first converting them to positions and looking their blocks up again.

Today the private isConnected takes two Vector3 positions. It resolves each to a Block through GameController.Instance.park.blockData.getBlock, then compares area ids in the given dictionary. If either block is missing, or has no entry in the areas map, it returns true, so the check is lenient when the answer is unknown. A caller holding a TransportSystemConnector has no direct way in. It would have to pass a position and let the mapper find the block again, which is a wasted lookup and could miss if the position doesn't land on the connector's block.

I'll split isConnected so the Vector3 version only resolves blocks and hands off to a Block-based overload that holds the comparison. Then a public canReachEmployees overload taking two connectors can call the Block version against employeeAreas. This relies on TransportSystemConnector probably being a Block subclass, so overload resolution picks the Block version. That should be confirmed. The null and unmapped cases keep returning true. The callers that want this probably live in other files and still need updating. A test should check that connectors in different employee areas report false, the same area reports true, and an unmapped connector reports true.